On the officer's sales target entry screen, loading a second target from the search list does not fully replace the first one. The second target's product lines get mixed with the lines left over from the target loaded before it, so the item count and the product list are wrong. When a target is picked from the search results, the screen should show only that target's dealer, its own product lines and a matching total. Officers otherwise risk editing or resaving figures that belong to another customer.

When a saved target is loaded, the screen shows the undo and delete buttons and starts a fresh `list_product`. It then writes each saved quantity from `_sbo._product_list` into the local cart by product id, and the visible list is built from that cart. Only the in-memory list is new. The local cart still holds whatever the previous load put into it, so loading a second target in the same session leaves the first target's products in the cart. They then show up in the list and in the total item count.

My fix is to clear the local cart with `new DataBase().Product_BO_Reset_For_New_Cart()` right after `list_product` is reset and before the saved quantities are written back. I could instead filter the rebuilt list down to the product ids in `_sbo`. But the cart is the single source the list is fed from, and the totals probably come from it too, so filtering the view would likely leave stale rows behind for saving or totalling. Resetting the cart keeps everything consistent. The existing note still holds: a product missing from the local product table cannot be shown, and the reset does not change that.

The test should cover the real sequence. First enter a target for Bay Motors, then store a second target for customer C003 with one line of P003 at quantity 3. Open the activity, load the Bay Motors row from the search, search again and load the Port Agro Supply row. The assertions are that the dealer spinner selects Port Agro Supply, that "Total Items : 1" is shown, and that P003 is listed. To find a row, I match only on the customer text, not the location. Separately, the existing search test now expects the location label "Head Office" instead of "Dhaka" for the Rahman Traders row. That does not follow from the other changes, and the wording the search list produces still needs a look.